The parse helpers in the query-tools extensions (double, int, float, decimal) put the parsed result into an out variable named `num`. The name says nothing about what it holds, and the same generic names are scattered across the codebase. Rename these to something clearer so the conversion code reads plainly for anyone maintaining it. Parsing behaviour must not change.

Each conversion branch calls TryParse on `d` with a given NumberStyles and the caller's `cultureInfo`. It writes the result into `out double num`, `out int num`, `out float num` or `out decimal num` and returns it on success. The else branch handles a failed parse. The generic `num` is unhelpful, and the variable is really just the parsed value, so I'll rename it to `value` in all four places. A more specific name such as `parsedDouble` would be fussier and would differ per type. The same cleanup of `num`, `i1`/`i2` and `array1`/`array2` is going through other files, so this one follows that pattern.

One edge case to check: `value` must not already be in scope in any of these methods. If an enclosing parameter or local has that name, declaring the out variable would fail to compile, so I'll make sure the build passes. The styles, the provider and the else branches stay untouched. Existing tests should keep passing. A useful check is that each type still parses a signed or exponent input under the given culture and still falls through to the else path on bad input.